The current test for an empty or unopenable serial port only checks that the worker's constructor throws with the right message. It does not check what the user sees. Pressing Start with no port name, or with a port that cannot be opened, should show that message, leave the Start button enabled, and leave no worker running. This test should pin down that behaviour so a regression in the form is caught.

Today the test builds a worker directly from worker_input_data. It asserts the exact "Не указано имя последовательного порта!" message for an empty name, and a message starting with "Невозможно открыть последовательный порт COM99 (" for COM99. That proves the exception text, but not that main_Form catches the exception, shows it, and recovers. A form that swallowed the error, disabled start_button, or kept a half-built wrk would still pass. So I am rewriting the test to drive main_Form through start_button_Click. I will set Properties.Settings.Default.serial_port_speed to "115200" and switch serial_port_name between "" and "COM99".

I will probably reuse the test class's CatchMessageBox, Click and Get helpers; their exact behaviour needs a check. I am assuming CatchMessageBox returns the texts of the boxes raised. For the empty name I assert that the text is contained. For COM99 I match with StartsWith, because the OS reason after the bracket varies, and I guard against null. After each click, start_button must still be enabled. After the failed open, wrk must be null. The form is disposed with using. The settings it writes are shared state that other tests may read, and that still needs a look.